The web-view view model no longer matches the shared contract types it uses, so the app does not compile against them. It builds the token-refresh-failed event with an argument name the event no longer takes. It checks for regained connectivity using a network status member that no longer fits the renamed set. Its error-dialog helper defaults to an error code that is not the generic unknown code. The view model needs to match the current contract again. Regaining internet access must still reload the page, and an error shown without a specific code must get the generic failure text.

The view model sends TokenRefreshFailedEvent in four places. Three of them pass true: the cache-clear sign-out path, the point where retries run out (just before retryCount goes back to zero), and the else branch of that handler. The fourth passes false when the token has expired during navigation. All four use the named argument ShowErrorForFailed, which the event's constructor probably no longer accepts, so I rename it to value and leave each boolean as it is. The meaning of each call stays the same.

The network handler only acts when networkStatusChangedEvent.Value equals NetworkAccessStatus.Connected. The status enum now uses InternetAccess, which the connectivity service also compares against in IsConnectedToInternet. That service maps NetworkConnectivityLevel to NetworkAccessStatus by member name. So the check has to use InternetAccess for the reload on reconnect to fire when Windows reports full internet access. A lost connection, or any level short of InternetAccess, still does nothing here and is left to the navigation error path. I should check what raises the status-changed event and make sure it uses the same mapping.

ShowErrorAsync defaults to AuthenticationRegistrationErrorCodes.ControlStator. The name is unclear, and it no longer fits the renamed codes. The helper's own default is now UnknownError, and its comment says codes with no branch get the generic request-failed text. Using UnknownError as the default keeps both in line. The other renamed codes and the event tuple fields are being updated in their own files.

Tests should check four things. A status change to InternetAccess triggers the reload, and None does not. The retry-exhausted path sends the event with true and resets retryCount. The expired-token path sends false and returns true. ShowErrorAsync with no argument shows the generic failure text.